When an evaluation is inserted without a date, the database fills `DateUtc` with the server's local time, not UTC. On a server outside UTC the stored timestamps are off by the server's offset. The default should always be a true UTC time, whatever zone the server is set to.

In the model configuration, `Evaluation.DateUtc` gets its database default from `getdate()`. The comment there already admits that this returns server local time. Any row inserted without a value gets a timestamp that only matches the column's name when the SQL Server runs in UTC. Anything reading `DateUtc` as UTC will be off by the server's offset, and that offset can change with daylight saving. The smallest fix is to switch the default expression to `getutcdate()`. It keeps the server-side default and makes it zone-independent. I also update the comment so it no longer describes the bug.

Changing the model default probably needs a new migration so the column's default constraint is altered in existing databases. I still need to check that. Rows already stored with local time keep their skewed values. Correcting them would be a separate data decision. The cashier–evaluation delete rule next to this stays as it is. A test should check that the configured default SQL for `DateUtc` is `getutcdate()`. Ideally there is also an integration test where an insert without a date gets a value close to `DateTime.UtcNow`.